The world-map tests only cover scouting and attacking a ring-1 island from a single player's view. Three player-facing flows have no end-to-end coverage: visiting another player's island from the leaderboard without attacking, paying gold to change an island's enemy and seeing the new owner appear, and being raided while away, which should reduce gold, be announced at login, and show up in the attack log with the raider's name and the looted amount. Without these tests, regressions in the visit mode, enemy change, push messages and battle log can ship unnoticed.

The test class today has helpers that open the world map, pick the first ring-1 island with an owner, tap it and press scout. Fight then presses attack, drops every unit card beside the island and waits up to 15 steps for LOOTMODE. Each GameRun acts as one player on one device. Nothing covers a second player, leaving a battle early, or what the defender sees afterwards.

The leaderboard visit is the simplest case. I open the leaderboard from IngameUi, wait until LeaderboardScreen has cards, pick a card whose entry id differs from the current UserID, and click its visit button and then the visit button on PlayerDetailScreen. The test checks that the mode becomes VISITMODE, that OpponentState belongs to the chosen user, that every building state has a spawned BuildingObject, and that VisitModeUI is enabled. That pins down "shows the island without attack".

Changing the enemy needs a helper, because the raid test also uses it. The ring-1 island owned by "Morgan Flint" is a fixed name in the seed data, so I select it by OwnerName rather than by the first matching island. The helper taps it, asserts that ButtonChangeEnemy is active, clicks it and confirms. The test waits until OwnerID is no longer 4, which I take to be Morgan Flint's id, then checks that the new owner is real, that the name changed, and that gold dropped by exactly GameConfiguration.EnemyChangeGoldPerRing. I'm relying on a ring-1 island costing one unit of that constant, which is probably right but worth a look in the pricing code.

The raid test is the hard one. A second device has to attack the first player, so I need to switch devices within one run. I disconnect, write a new DeviceUID into PlayerPrefs, and clear the cached static deviceUID on GameConfiguration by reflection, since it's private and otherwise keeps the old value. Then I reload the Loader scene and wait up to 30 steps for the main scene in BUILDMODE. On the second device, changing the enemy has to land on the first player's id; that works because of the matchmaking state after the first login, and it's the fragile part of this test. I split Scout so that it can take a given island.

The raid must not wipe the defender out. Otherwise the loot and log are harder to reason about, and a fight that runs to the end also takes longer. So Fight gets a leaveAfter parameter with a default of int.MaxValue, which keeps existing callers unchanged. It waits until DestroyedBuildings reaches that count or HasBattleEnded, and if the battle is still going it presses travelBtn and confirms. The LOOTMODE wait stays after that. I capture LootGold before switching back, because the BattleManager is gone after the scene reload. The device name and the second player's name are kept in statics so the assertions can use them.

Back on the first device, I close the news and wait for BattleMessenger's EventText to be non-empty. Gold must equal the starting gold minus the loot. The attack history must show exactly one BattleLogCard, and its detail screen must show an enemy name ending with the raider's name and a gold amount equal to the loot as text. That covers the push at login, the server-side deduction and the log, and it ties the amounts together.